Several local variables in the import and export code have names that say the wrong thing. In the ICP import, the list returned by the old-style raster check is called `settings`, though it holds raster values. Misleading names slow reviewers and invite mistakes. They should describe what the values actually are.

In the ICP import, `CompareIsOldStyleRasterImport()` returns a collection whose elements 1 and 2 become `rasterWidth` and `rasterHeigth`, and whose element 0 is ignored. The result is only used when it is non-null and has exactly three elements. Calling it `settings` suggests a configuration object, so I'll rename it `rasterImportValues`. The null and count-of-three check, the use of `ElementAt(1)` and `ElementAt(2)`, and the fallback branch all stay as they are. This is a rename with no change in behaviour.

The same cleanup applies elsewhere. `modelRotationFactor` is really pixels per model unit. `func1`, `upper`, `catCicpInfo2` and `cadStamps` (which holds quadrant results) are also vague or wrong. I'll leave `rasterHeigth` spelled as it is for now, because it is probably referenced outside this block. No new tests are needed. The existing import and export tests should pass unchanged, and the build catches any rename I miss.